The Player that runs the game's scripts from typed commands never gives the script table module any rows. Values the game reads from tables, such as the stamina cap shown in town, are therefore missing. The Player should take a table file on its command line and hand it to the game the way the real player would. Tests should be able to reach the town and see stamina read "60/100".

At the moment Main reads only --platform, and the frame loop calls EngineLoop.RunFrame and sleeps 10 ms each time. Nothing ever puts table rows where the script module looks for them, which is persistentDataPath/config/. I can't simply write the file once at startup. On a fresh install, GameLauncher.Prepare deletes that config directory on first launch, so a file written too early would be wiped. So I'll keep the rows in memory and rewrite the file at the start of every frame until ScriptInfo.bInit is set. That flag is set once ScriptInfo.Awake has read the file. After that the write stops. Writing on each frame costs little, and it avoids guessing exactly when the deletion happens. The directory must be created each time because it may just have been removed. When no --tables is given, the rows stay null and nothing is written, so existing runs keep behaving as they do now. Converting the text file into rows is left to Payload.Tables, and Payload.TABLES_FILE supplies the file name.

The test helper PlayerRun should pass --tables by default, pointing at stubs/ScriptModule/tables.txt. It should leave the path as a settable field so a test can drop it. The town test should then assert that sldStamina shows "60/100", a cap that comes from the G_GetValueRange 28 row in that file.